The parametrable-list detail form can only be opened from the list of parametrable lists, because its constructor always requires that parent list form. Other entry points need to open one list's detail on its own, with no parent list behind it.

Today the constructor of frmDetailListeParametrable takes the bag, the planning and a frmListeListesParametrables parent, and hands all three to the base detail form. A caller that opens the form outside that list, for example from a menu or another screen, has no parent list to pass. Making the parent parameter optional with a default of null lets those callers leave it out. Existing calls that do pass the list keep working, and nothing else about the constructor changes. I prefer this to a second constructor overload because it keeps one path into the base constructor.

The risky part is everything that relies on the parent afterwards. The base detail form, and any code in this form that refreshes or reselects a row in the parent list after saving, probably dereferences it. I still need to check those places and guard them against null. A test should open the form without a parent, then save and close it without errors, and should show that the parent list is still refreshed when a parent is given.